When the instrument link drops mid-experiment, each technique's read_for_protocol ignores whether the read from the device worked and goes on to decode whatever the stream holds. A failed read should make it report the disconnected error code, so callers learn the connection is gone instead of acting on garbage parameters.

In this technique, read_for_protocol creates a fresh Data_stream and calls ConfigData.ic.ReadFile on it, but it throws away the return value. It then hands the stream to Protocol_Analysis_up to decode into an ITC_parameter_struct and stores the reply's Xmax in GlobalParameter. If the read failed, that decode runs on an empty or stale stream, and a bogus Xmax lands in shared state. The caller also gets no hint that the link is down. I'm treating a nonzero return from ReadFile as failure. I'd need to confirm that in the connection class. On failure I return Err_Code.create_code_disconnectted().get_code() before any decoding, so GlobalParameter stays untouched.

Every technique (ITC, IPAD, NPV, SECMA, CA, CC, CP, OCV, BE, DPV, DPA, PSCP, TP, PACU, PAC, SV) has the same unchecked call. I'm making the same early return in each rather than wrapping ReadFile centrally. A central wrapper would still need every caller to branch, and this keeps the integer-code convention the methods already use. I'll extend the doc comment to say so. A test should make ReadFile fail and check two things: the disconnected code comes back, and the stored Xmax does not change.